The task detail screen does not build. It refers to a retry-button id and a distance-formatting call that do not resolve. It should compile, show the task's city with the distance to the user, and fetch the task again when the error view's retry button is tapped.

Right now the address line calls `distance.FormatDistance()` as if it were an extension method. `OnViewClick` switches on `Resource.Id.mBtnError`. That name looks like a field name (the `m` prefix) and not a layout id. The retry button in the layout is probably `btn_retry`, which I still need to confirm in the layout XML. The distance formatter probably exists as a static helper, `AppUtils.FormatDistance`. I'll call that directly rather than add an extension wrapper just for this one call site. I'll also keep the layout id as it is rather than rename it to match the field, so the resource naming stays independent of field naming.

I need to check that `AppUtils.FormatDistance` accepts the type `distance` has. The comment above the switch should name `btn_retry` too. A sender that is not a View still maps to -1 and matches no case. A test should open the screen and check that the address reads "city(距您约…)". It should also pin down that tapping the retry button triggers `FetchTask`.